On the settings panel's number pad, pressing the check button before typing any digits throws an exception, so nothing happens. An empty entry should be treated like any other invalid birth year: rejected by the existing age-range check, without an error being raised.

Right now the check button handler calls int.Parse on date.ToString(). When no digits have been typed, that string is empty and int.Parse throws. The click handler aborts, and whatever normally follows a rejected year never runs. A partial entry such as "19" already parses fine and is rejected by the range check, because it falls outside the 16-to-100 age window, which is judged by calendar year only. So the only broken case is the empty string.

I'll switch to int.TryParse and ignore its return value. On failure b stays 0, and year 0 is always outside the accepted range, so it takes the same rejection path as "19". That's simpler than adding a separate empty check before parsing, and the range logic stays unchanged. The current-year parse can stay as it is, since it can't fail. A test should confirm that pressing check with nothing typed and with "19" both land in the rejection branch without throwing, and that a year in range is still accepted.